When the dashboard starts a clock-data fetch by itself, nothing is listening for the biometrics-flag notification. The fetch then fails with a null reference after storing the settings. Every fetch should complete normally whether or not anyone is subscribed to that notification.

Right now, after a successful fetch stores the clock-data settings (EnableTips, IsSiteDeleted and the rest), the code calls OnBiometricsFlagChanged directly with the current IsBiometricsEnabled value. In C#, an event with no subscribers is null, so invoking it throws. The new Dashboard runs its own fetch through the same fetchData path, and it probably does not subscribe. In that case the fetch stops right there, and HandleAutoLoginFileFlag and everything after it never runs.

The smallest fix is to guard the invocation with a null check and keep the existing semantics: still raise on every successful fetch, changed or not. Subscribing a dummy handler from the dashboard would only hide the problem. A test should run a fetch with no subscriber and confirm that HandleAutoLoginFileFlag still runs. It should also confirm that a subscriber still receives the current flag on each fetch.